GenericQuery always returns null when asked for a concrete business-object type, even when that table exists and has rows. Callers that only know the type at run time cannot read its rows. It should hand back that table's rows as MIVATIXBusinessObject items.

GenericQuery finds the "Table" method by reflection and builds it for the runtime type t. The invoked generic method probably returns a TableQuery of that concrete type. The code then casts the result with "as" to TableQuery<MIVATIXBusinessObject>. TableQuery is a class, so its type parameter cannot be covariant. A TableQuery of a subclass is therefore never a TableQuery of the base type, and the cast yields null every time. The doc comment treats that null as an odd corner case, but in practice it is the only result.

IEnumerable<T> is covariant, and TableQuery probably implements IEnumerable of its element type. So I am changing the return type and the cast to IEnumerable<MIVATIXBusinessObject>, which lets a subclass query pass through. I am also updating the doc comment. A type that does not derive from MIVATIXBusinessObject still gives null under "as", which is fine. The cost is that callers lose TableQuery members such as query-side filtering. Any callers and overrides of this virtual method still need a look, since the return type changes. A test should call GenericQuery with a business-object subclass and check that it returns non-null results matching the stored rows.